The ISOBUS guidance variant is the only spraying configuration whose identity does not use the "Liga" suffix that the incremental and positional guidance identities use. The ISOBUS guidance screen should resolve its configuration from the ISOBUS "Liga" identity, and the documentation of both ISOBUS screens should name that identity, so the naming stays consistent and no stale reference remains.

Every other guidance configuration is keyed by an identity ending in "Liga", such as Incremental1PLiga or Posicional2PLiga, while its screen class keeps the "Guia" suffix. The ISOBUS pair breaks that pattern: `ModeloApresentacaoConfiguracaoIsobusGuia` asks `ServicoConfiguracaoAplicativoPulverizacao.ConfiguracaoAplicativo` for `IdentidadeConfiguracaoAplicativoPulverizacao.IsobusGuia`. Its summary names IsobusGuia too, and so does the summary of the plain `ModeloApresentacaoConfiguracaoIsobus`, which says swapping its identity would give the guidance configuration. I'll have the guidance screen resolve IsobusLiga and change both summaries to match. I'll keep the screen class names, because the other guidance screens also keep "Guia" in their names. Every other use of the old identity name still needs a look.

While editing these two files I'll drop the `Solribex.Maquina.Cadastro.ModeloAplicacao.Utilidades` using. It looks unused, and the build will confirm that. A test should check each identity against the screen it opens. In particular, IsobusLiga must open `ModeloApresentacaoConfiguracaoIsobusGuia` and Isobus must open `ModeloApresentacaoConfiguracaoIsobus`, so the two ISOBUS screens cannot silently swap.